When a payment fails or is cancelled and the failure mail cannot be sent, the transaction-failed page thanks the buyer for a purchase and sends them to the thank-you page. The buyer should instead be told the payment failed. Also, signing the buyer back in should depend on the gateway's own answer for that order and customer, not on the bookingdetails text alone.

Today, when the customer part of bookingdetails is not "0" or empty, this page loads that customer with SelectCustomerDataByCustomerIDForFront and signs them back in, going by the query string alone. I want it to also require that the gateway's posted answer matches this orderno and CustomerID. That means the payment request must carry the customer. So udf1 gets the member's CustomerID, or "0" for guests, and the success page gets the same check alongside its status == "success" test. bookingdetails also needs URL-encoding in surl, furl and curl, because titles can contain characters that would break the query string.

The catch block is wrong for a failure page. It sets Session["Frontmsg"] to a purchase thank-you and redirects to /thank-you with the raw exception message. I will redirect to /something-went-wrong instead, with MSG set to the URL-encoded Transaction text (probably the failure message from the query) plus ex.Message, and pass false so the redirect does not abort the thread. The tests should pin down three things. With the mail folder unwritable, a failed transaction lands on /something-went-wrong and shows "Transaction failed: ". Markup in MSG is shown as text. A paid order with an unusable e-mail still reaches the thank-you page.